The on-screen movestick misbehaves with multitouch. It can fail to grab when a touch begins over the stick. It can also stay stuck away from center when the system cancels the tracked touch rather than ending it. It should grab reliably and always spring back when the finger is lost.

Inside the touch loop, Movestick grabs the stick when a touch begins and eventSystem.IsPointerOverGameObject(i) is true. Here i is the position of the touch in the Input touch array, not the pointer's ID. The event system identifies pointers by fingerId. Once several fingers are down, or one lifts and the array reorders, the index and the fingerId drift apart. The check then asks about the wrong pointer and can miss touches that really are over the stick. I'll pass Input.GetTouch(i).fingerId instead of the loop index. The rest of the grab stays as it is: it stores mPressedTouch and mLastPosition.

The release check only looks for TouchPhase.Ended. A touch can also finish as TouchPhase.Canceled, for example on a system interruption. When that happens, mIsPressed stays true and the knob never returns to mStartPosition. I'll treat Canceled the same as Ended and update the comment to match. A test should cover a grab made with a second finger whose index differs from its fingerId. It should also cover a tracked touch that cancels, checking that the knob is back at its start position and that mIsPressed is false.